When a window such as the craft station is open, holding the accessibility key does nothing, so a click cannot chain crafts or move all items of a group. Players need that held key to work inside windows just as it is meant to.

BuildGamepadHandler adds a WindowsGamepadHandler to the windows object and sets its _gameplayInputsActiveInUI to a list holding only the Escape reference. The comment says the gameplay actions are off while a window is open, except pause, which closes the window. The AccessibilityKey action is probably a gameplay action too, so it is switched off with the rest. That would explain why a held key has no effect on clicks in a window. The fix is to add controls.Reference("AccessibilityKey") to that list and extend the comment to say why it stays live.

I'd rather keep it in this list than move the key into the UI input map. That keeps the current pattern, and the window code probably reads the gameplay action state anyway; I still need to check where that state is read. A test should open a craft station, press AccessibilityKey, click a recipe, and release it. It should then assert that crafting chains, that a plain click and a right-click pin still behave as expected, and that no exceptions occur.